The member list screen no longer builds against the rest of the project. Its toolbar handler and tree-filter code still use permission, logging, deletion, export and register-form calls that the shared code no longer offers. It also shares state with the other parts of the same form class under names that no longer match. I want the member list to compile and to behave as before: permission checks on edit, delete and batch delete, export, paging and filtering, and a refresh after a member is registered. The member-list tests must be able to drive it.

The toolbar dispatcher works out which action was clicked from the item name. Editing checks rights code 2-014, single delete checks 2-015 and batch delete checks 2-016, and each check reads `SystemInfo.UserPowers.Contains`. The other parts of this form and the member context menu now ask `LoginManager.Instance.getLoginerAuth` for the same codes. So this file is the one still calling the old check. I'll switch all three sites to the login manager, so one rule decides rights across the whole form. I'll keep each check where it is now: edit and batch delete refuse with the existing message before doing anything, and single delete runs only when the check passes. Adding a member stays unchecked, as the comment says.

This class is split across several files, and it shares its state fields and helpers with them. The sibling part already resets `m_pageIndex` and `m_recordCount`, assigns `m_queryWhere` and calls `RefreshList`. This file still writes `string_0`, `int_1`, `int_2` and calls `vqnpuVyMQ`, `method_15` and `method_25`. Those names are unclear and no longer line up with the sibling part, so I'll use the names the rest of the class uses: `m_queryWhere`, `m_pageIndex`, `m_recordCount`, `BindPager`, `ShowMemberInfo` and `GetMemberDataTable`. I also need to check that each helper is declared once and that nothing else still calls the old names.

The other calls need the same treatment. The sibling batch delete already calls `memCard.Delete` with the two trimmed comma lists, so this file should call that too instead of `DeleteMemberBatch`. The register form's refresh event should be wired through `MemListRefresh`. I still need to confirm that `MemRegister` declares it with a signature that `method_6` fits. Logging goes through `SystemLogManager.writeOperationLog` with the same title, manager type and text, and I need to confirm that it takes those arguments. For export, I could look for a replacement for the static Excel helper, but `alButton_exle` already exists on the form and probably has its own export handling. Calling `PerformClick` on it sends the toolbar item and the button down one path, so it seems cleaner than keeping a second export route. After these edits, the using directives for DotNetBar, the common-function library, the member-class, local-database, DAL and entities namespaces look unused, and `JaldaLio.mod` gives way to `JaldaLio.Modules`. I'll drop them and make sure the file still compiles.

Nothing else in the behaviour should move. The tree filter still starts from `CardID <> '0'`. It adds `LevelID=` for `level_` nodes and `State=` for `state_` nodes, takes the value after the first six characters, and leaves any other node with the base condition. It resets the page index and record count to zero before refreshing. The top-up paths still block only when `ispast` is 1 and `PastTime` is now or earlier. The batch delete still trims the trailing comma from each list. The log count stays `array.Length - 1`, because splitting "12,15," leaves an empty last element. Print still gets the current filter along with the grid's column list.

One edge case stays as it is: edit and top-up read `SelectedRows[0]` and cell values directly. Cells[2] holds the card value and Cells[1] the numeric id, so an empty or null cell would still throw. I am not changing that here.

The tests should open the form after logging in, drive the toolbar actions through the handler named after the item, and check the outcomes. Paging should show 20 rows on the first page and the rest on the next. Choosing a level or state node should narrow the list and start again from the first page. A user without rights should get the refusal message for 2-014, 2-015 and 2-016. A batch delete of two members should remove both and log the count as 2. Registering a member from the add action should trigger a list refresh.